The settings tooltip still calls GameData members that no longer match what the rest of the tooltip and battle UI code now use: the music and sound volume getters and setters and the current-scene-type field. The panel needs to read and write music and sound-effect volume, and detect the tutorial scene, through the current GameData names, so it compiles and behaves the same as before.

The settings panel reads GameData.GetMusicVolume and GetSoundVolume when it opens, both to fill the sliders and to store beginMusicVolume and beginSoundVolume so Close can undo live changes. The slider callbacks push values back through SetMusicVolume and SetSoundVolume, and the restart path checks GameData.CurrentSceneType for the tutorial to decide on the "diablo_tutorial" loading screen. The sibling tooltips (prop, skill, monster) and MonsterBase are moving to GameData.curSceneType, which PropUI already uses, so this file has to follow. For volume I'll use GetMusic/SetMusic and GetSoundEffect/SetSoundEffect, which I expect are the matching accessors, though I should confirm their ranges match the 0–1 slider values.

I'm only renaming call sites, not adding shims or aliases, because the other panels reference GameData members directly and keeping two names for the same state would invite drift. The snapshot-then-restore behaviour stays: begin values and slider values still come from the same getters. Anything else still using the old names, including the restore code in Close, probably needs a look. A test should check that opening the panel reflects stored volumes, that moving sliders persists them, and that closing restores the opening values; and that restart in the tutorial still shows the tutorial loading screen.